The C# that the compiler now emits does not build against the runtime array library, because the library lacks things it calls. Generated methods cut temporary slices from byte and string arrays and need to let all of them go together when the method ends, or at the end of each loop pass. They also delete a clipped range of items, copy a bool array, grow a byte array or set its reserved room, and copy bytes out into a .NET array. Separately, exceptions raised by the runtime itself need one common base type, so programs can catch them as a group.

Today ArrayByte and ArrayStr are unrelated standalone base classes. A slice such as FixAByte or FixAStr is built directly from its constructor, and nothing tracks it afterwards. The only cleanup I can see is Dispose, which calls Clear, plus finalizers like the one on FixABool. Clearing a FixAStr slice leaves its base list alone, because the Is_slice test guards BaseList.Clear, and only Count_items drops to zero. That is the behaviour a released temporary should have. FixAByte's Clear still needs a look to confirm it does the same.

The emitted code needs to drop slices at a fixed point: at method exit, and at the end of each loop pass. Waiting for the finalizer would leave that to the garbage collector. So I am adding a small common base, ArrayAny, with a virtual Release that does nothing by default. Temporaries go into a plain List<ArrayAny>. Next to it are static helpers that create that list, clear it in the middle of a method, and release it at the end. The end-of-method helper does the same thing as the clear, but the generated code reads better with two names. ArrayByte and ArrayStr derive from ArrayAny so one list can hold both kinds of slice. The slice classes override Release to call Clear. The factories new_FixAByte and new_FixAStr build the slice and register it in one call. I am keeping ArrayAny minimal, with no Count or Delete, because the per-type bases already own those members. A shared generic base would mean reworking every array class.

There are some edge cases in the factories. new_FixAStr branches on whether the base is a FixAStr and otherwise casts to DynAStr. Any other ArrayStr subclass would therefore throw a cast exception, so callers must only pass those two kinds. The clearing helper releases every entry and then empties the list, which leaves the list ready for the next pass.

The other missing members are small. Delete_range goes on ArrayBool, ArrayByte and ArrayStr. It takes long bounds, both inclusive. It raises a negative From to 0 and lowers To to Count-1, then deletes from the top down so the indices stay valid. A call of (0, int.MaxValue) empties the array, and From greater than To does nothing. FixABool gets Clone_array, which returns a new array with its own list. ArrayByte gets a virtual Allocate that does nothing in the base. DynAByte overrides it to call Reallocate, which grows with zeros and never shrinks. DynAByte also exposes Capacity straight from its List, so setting it below Count throws. ArrayByte gets ToBytes, which copies Count items from index 0 into a destination array at a given offset. It does no bounds checks of its own.

For exceptions I am adding AL4_exception, derived from Exception, and re-parenting TooDeepRecursionException onto it. Code that catches Exception still catches it. This fits with Max_recursion_deep becoming a static int that can be changed at run time rather than a constant.

Tests should pin down several behaviours. Releasing a byte slice and a string slice through the list should empty the slices while their base lists keep their items. A cleared temp list should be empty and reusable. Delete_range needs cases for its clipping, for the full-range call and for From greater than To. Changing a clone should not affect the original. Allocate on a DynAByte should grow with zeros and never shrink. ToBytes should write at the given offset. TooDeepRecursionException should be an AL4_exception.